Building a buffer manager for a very tall image with a large slice radius never finishes. The size check lets the request through, and setup then keeps searching for a slice layout that cannot exist. Such requests should fail at once with "Impossibly large buffer size requested". Two related problems should also be fixed: clear kernels are never released, and a device can be given more slices than its allocation limit allows.

In the BufferManager constructor, the size check only tests whether one padded column (`paddedHeight * NumChannels * 4`) exceeds 67108864 bytes. But each slice needs its own column plus `SliceRadius` columns on each side. A 16 MB column passes the check, yet with a slice radius of 8 a single slice needs 17 columns, so no layout fits and setup loops instead of failing. I'll multiply the column size by `1 + SliceRadius * 2` so the check measures what one slice really needs. Throwing here, before any layout search begins, is the clean fix. Putting a cap on the layout search itself would only hide the fact that the request can never work.

The per-device slice count uses `Math.Ceiling(allowedMemory / _pageSize)`. That can round up to one page more than 95% of `MaxMemoryAllocationSize`, so it should use Floor. The clear path runs its kernel and never disposes the `clearKernels`, so they build up over time. Before disposing them after the enqueue, I still need to check where those kernels are created and whether anything reuses them. A test should build a manager with height 1000000, 4 channels and radius 8. It should assert that the constructor fails within a timeout and that the inner exception carries the expected message.